The multi-column list box draws its rows wrongly. Every column after the first shifts further right when the list isn't at the left edge, because the row's left offset builds up column by column. The index check also lets one past the last item through, so drawing that row fails. A new brush leaks on every column drawn. Columns should line up at their set widths, and painting shouldn't leak or fail on a bad index.

In the draw-item handler, the index guard today rejects only `e.Index < 0` and `e.Index > this.Items.Count`. An index equal to the count still gets through and indexes past the end of `Items`. It should use `>=`. In the column loop, `nexttab` gains `e.Bounds.Left + this.colwidth[i]` on each pass, and then `e.Bounds.Left` is added again at `DrawString`. With a nonzero left bound, column n is pushed right by roughly n+1 copies of the offset. The comment above the loop even describes this as though it were intended. I'll accumulate only the column widths and add `Bounds.Left` once at the draw, then fix the comment to say so. A `SolidBrush` is also created per column and never disposed, so I'll wrap it in `using`.

The neighbouring absence list box has the same off-by-one and the same undisposed brush, so I'll fix them together. A test should check a few things. With a nonzero `Bounds.Left`, each column should land at Left plus the running width sum. With widths {0, 100} and Left 0, columns should start at 0 and 100. An index equal to `Items.Count` should return without drawing anything.